Two heads-up quit-warning tests in the multiplayer test class each spell out, step by step, how the local player joins the heads-up lobby, starts the race and meets the other player's bike. The copies have already drifted: one waits after the bike appears and the other does not. I want both tests to share one definition of "join and meet the opponent", so they stay consistent and are easier to read and change.

Right now the pause-warning test and the opponent-leaves test both tap MultiplayerScreen.ShowHeadsupLobby and then MultiplayerRaceLine.StartRace, wait 0.1, and call PhotonOtherPlayer.SpawnBike("Bandit", Vector3.zero). After that, the first test waits another 0.1 before asserting that the pause button is hidden, while the second calls PhotonOtherPlayer.Leave() immediately. That second test therefore removes the opponent in the same instant its bike appears, which probably isn't the scenario it means to describe ("their bike goes with them when they leave"). I'll put both setups behind one helper, JoinAndMeet(game, "Headsup"), with the lobby passed as a string so other race types can reuse it later. It needs to live in this test class; I still need to check whether it already exists there or has to be written.

The helper should do the join, start, spawn and settle wait exactly as the first test does now. With that, the pause-screen assertions still run with the opponent's bike present. Both tests keep their setups from TheyHost and the screen taps. For the leave test, I need to make sure that letting the bike settle before Leave() still leads to no QuitWarning afterward, so that test proves the warning really goes away and isn't just never shown.